Asking the file-system utility page to list all files (act=getallfiles) for a folder whose dir value is short, such as "file:jobs", fails instead of returning a listing. Folders named with few characters should list just like longer ones, because callers rely on getallfiles working for any folder.

The handler reads the dir parameter and decides whether it points into the user upload directory by calling url.Substring(5, 6) and comparing the result, lowercased, with "upload". Substring throws when the string has fewer than eleven characters. A value like "file:jobs" therefore breaks the request before any listing happens, even though it has nothing to do with uploads. Long values are unaffected, which is probably why this went unnoticed.

I will guard the comparison with url.Length >= 11 so that short values skip the upload branch. A case-insensitive prefix check on the whole string would also work. The guard is the smallest change, though, and leaves the result for every value of eleven or more characters exactly as it is today. That includes "file:upload" itself, which is exactly eleven characters and still matches. Short values now go down whatever path non-upload folders take, and I still need to check that this path handles them properly. The test asks for getallfiles on "file:jobs" and expects the response to start with "0\n", the same success prefix that lsdir returns.